Code that holds only the non-generic ISortingList cannot insert an item at its sorted position. Today that is possible only through the concrete list type. The non-generic contract should offer sorted insertion that returns the resulting index. It should also declare CancelNew and EndNew so they coexist cleanly with same-named members in the generic interface and in base interfaces.

ISortingList today exposes Swap, the filtering queries, and parameterless CancelNew and EndNew. It has no sorted-add. The generic ISortingList(Of T) is getting a typed AddSorted(ByVal value As T) As Integer and inherits the non-generic interface. So I am adding the untyped counterpart taking Object and returning Integer, so the generic one is a proper overload rather than a lone member. For CancelNew and EndNew, IBindingList-style interfaces elsewhere probably declare overloads (for example, one taking an index). I am marking them Overloads so the interface compiles without shadowing warnings. The generic interface uses Shadows for RemoveAt, Remove and Clear because their return type changes. Here the signatures are additive, so Overloads is the right choice.

Every implementer, SortingList(Of T) and ThreadSafeViewBase(Of T) included, now needs an Implements for ISortingList.AddSorted. It probably should cast to T and defer to the typed version. I still need to decide what a value that isn't a T does. A test should check that AddSorted places an item at its comparer position and returns that index, both via the non-generic interface and via the typed one.